When a direct debit run is saved with the immediate processing option, the batch task is queued even if saving the run fails. That can start processing for a run that was never stored properly. A task should be queued only after a successful save.

In the branch where the processing method radio value is 0, the code calls objDirectDebitRun.Update(), adds the outcome to result, and then calls BatchManagerProxy.EnqueueWelririxBatchTask right away. Only after that does it check result.IsSuccess. So a failed update still queues a batch task for DirectDebitRunKey and Schedule. The user sees an error, but the job runs in the background anyway. The fix is to move the enqueue call to the top of the existing success block, next to the code that fills the start date box and shows the message. I don't want to add a second check, because that branch already exists.

The other billing page does something similar. It enqueues only when IsInstantProcessing is set and the inputs are valid. The two pages should match. A test should make Update fail and confirm nothing is queued, then make it succeed and confirm exactly one task is queued for that run key.